The Gantt field design defines its own data-creation override only to return nothing, because the field holds no stored value. Fields without a value should rely on the shared base-class behaviour rather than restating it, so the Gantt design stays consistent with other fields and builds cleanly.

Right now GanttFieldDesign overrides CreateData to return null. Its comment explains why: the tasks and dependencies are records of other modules, so the field itself stores nothing. That override is probably the only reason the file imports Codeer.LowCode.Blazor.Repository.Data, since FieldDataBase appears only in its signature. I am dropping the override and that import, and leaving CreateField, which still returns a new GanttField(this). I prefer this to keeping the override with an adjusted signature, because a no-value field should use the common path rather than repeat it.

This relies on FieldDesignBase, or whatever now handles value-less fields, behaving the same way, and I still need to confirm that in the base class. I also need to check any callers that relied on the Gantt design returning null from CreateData, and look at other value-less field designs so they follow the same pattern. A test should pin down that a Gantt field still produces no field data, that CreateField still gives a GanttField, and that loading and saving a module containing a Gantt field behaves as before.